The test suite repeats the same setup code in several test classes. Reading a body's velocity is written out separately in the player and enemy tests. Building a 1×1 solid body that ignores gravity is done one way in the platform tests and again by hand in the scene tests. The "jump off a platform and end up back under Character" check is copied into two platform tests. The scene-change tests also carry a falling-body test that has nothing to do with scenes. I want one shared version of each helper so the tests stay short and consistent.

Right now `SceneTests.Mover` builds its own object named "Mover". It adds a `Rigidbody2D` with gravity switched off, sets a velocity of (5, 0), gives it a 1×1 box, and returns it. `PlatformTests` already has a private `Crate` that does almost the same thing. Every caller passes x = 0 and ignores the return value. `Velocity(Component)` is copied word for word in `PlayerTests` and `EnemyTests`. I'll move `Crate` and `Velocity` into the abstract `Scene` base as protected statics. `Crate` will call `Level.Make` and `Level.Box` explicitly. Each test class can then drop its own copy. I'm choosing the base class over a new utility type because every test class already derives from `Scene`, and it already holds `Run` and `Count`.

With the shared helper in place, `Mover(string tag)` comes down to three steps: call `Crate(0, 0)`, set the tag, set the velocity. One side effect is that the object is now named "Crate" instead of "Mover". The portal tests only look up "Portal", so nothing depends on the old name. The x parameter and the return value go away because no caller uses them. In `PlatformTests`, the two copies of the jump-off check become `JumpsOffToCharacter(player)`. It sets an upward velocity of 5, runs 2 frames, and asserts the parent is the "Character" transform.

`ABodyFallsAndRestsOnTheGround` tests gravity and ground contact, not scene loading, so it comes out of `SceneTests`. I still need to make sure that behaviour is covered somewhere else. This change adds no new behaviour to test. What matters is that the scene-change, BasicHit, platform, player and enemy tests all behave exactly as before with the shared helpers.